When the player walks into the MomTask trigger, the dialogue-and-item sequence can start more than once if they enter again within the first 0.7 seconds. This produces overlapping runs. The sequence should start exactly once per trigger, however quickly the player re-enters.

Today OnTriggerEnter does three things when the Player enters: it shows Dialoguebox, it starts delayedBoxOff, and it leaves the BoxCollider enabled. The coroutine waits 0.7 seconds before it turns the collider off. Any further Player entry inside that window runs OnTriggerEnter again and starts another coroutine. That second coroutine hides ItemTopick and toggles Dialoguebox a second time, out of step with the first. The cause is that the guard is deferred.

The fix is to disable the BoxCollider at the top of the Player branch, before the coroutine starts, and to drop the disable inside delayedBoxOff. One alternative is a bool flag, but the collider switch already exists and already serves as the one-shot guard, so moving it earlier is the simplest change. The remaining waits in the coroutine stay as they are. MomTask1 and MomTask2 have the same deferred disable and need the same fix. A test should enter the trigger twice within 0.7 seconds and assert the sequence runs only once.